The extended I/O section of the i900 I/O terminals dialog should depend only on whether the device provides index parameter 22546, subindex 1. It should be hidden when the device lacks that parameter and shown when it has it. Today this is decided late in dialog setup, so the earlier setup steps can run before the section's state is known. The decision needs to come first, so every step in setup sees the correct state.

The dialog setup looks up index parameter 22546/1 through IndexParameterManager.GetIndexParameter. It sets expandablePanel_IO_Ext.Visible to whether that lookup returned something, and it does this only near the end. That is after the offline handling for 0x263B–0x263D and after the buttonAin1 logic. Anything in that earlier stretch that reads the panel's Visible flag, or any path that leaves before reaching the lookup, probably sees the panel's default visibility instead of the device-specific one. I still need to check that middle section for reads of the panel and for early exits.

The smallest fix is to move the lookup and the visibility assignment up. It goes right after the Tag for parameterControl0x5020Sub30 is set and before the connection-state check. The later if on expandablePanel_IO_Ext.Visible stays as it is and now reads a value set at the start. Moving the existing lines is simpler than copying the lookup into each branch or adding a separate flag.

A test should cover a device without 22546/1, in both online and offline state. The extended panel, and the second visualization control that depends on it, must stay hidden. A device with 22546/1 must show the panel.